The aspect-ratio calculations in ScreenManager cast both Screen.width and Screen.height to float, and the second cast does nothing. This is a small readability cleanup that is probably part of a wider tidy-up of redundant casts. Behaviour must stay exactly the same.

In Init and Init_LeftRightBox, the ratio is computed as (float)Screen.width divided by (float)Screen.height. Once the numerator is a float, C# promotes the integer denominator to float for the division. The second cast is redundant noise, and analyzers typically flag it. I'm dropping only the cast on Screen.height and keeping the one on Screen.width. Removing both would turn the expression into integer division. On a 16:9 landscape screen that truncates the ratio to 1, so screenSizeX and the screenLeft and screenRight positions would be wrong.

The result is numerically identical, so there are no new edge cases. A zero height still gives infinity, as before. Both methods repeat the same expression, and I could pull it into a shared helper, but that goes beyond a cast cleanup. Other files probably get the same treatment. A test only needs to confirm that screenSizeX and the box positions are unchanged for a non-square resolution.